The degree-to-radian and radian-to-degree math in the float Sin/Cos extensions and in AngleOfPoint uses the bare literal 180. The wider codebase is replacing magic numbers with named constants, and these helpers should follow suit so the unit conversion is easy to read and consistent.

Sin and Cos turn a degree angle into radians by computing Math.PI * angle / 180.0. AngleOfPoint turns the negated Atan2 result back into degrees with * 180 / Math.PI. Nothing is broken. The problem is readability: the same literal is repeated in several places, and elsewhere the project is moving to named constants, such as SecondsPerMinute in the time code and MathUtils.BytesPerMb for the log size limit. I'll use a half-circle-degree constant, HalfCircleDegree, that this class probably defines alongside those. I prefer it to a precomputed Deg2Rad factor because it keeps each expression's shape and rounding as they are now.

The constant's type matters. In Sin and Cos the division already happens in double. In AngleOfPoint the value is multiplied by the double returned from Atan2, so any integral or floating-point type works. If HalfCircleDegree is an int or a float with value 180, the results stay the same. A simple test should check that Sin(1f, 90) is about 1, that Cos(1f, 180) is about -1, and that AngleOfPoint from the origin to (0, 1) returns 0.